The error-report handlers that jump the user to the first bad cell index the worksheet object directly by a cell name. That relies on loose late binding and is fragile under stricter compile settings. The batch loop's file variable is also untyped. I want these spots to use explicit, strongly typed Excel interop calls, with no change to which cell gets selected or which files get processed.

In two places, after a validation error report comes back, the code builds the target range as wsh(errorReport.FirstCellName).Offset(row, col). Excel.Worksheet probably has no default indexer that takes a cell name through the interop types, so this call most likely only resolves through late binding. I will change it to wsh.Range(errorReport.FirstCellName), which is the typed way to reach the same named cell. The Offset semantics stay exactly as the nearby comment describes: BadCells(0).Row and .Col offset from the first cell, so Offset(0,0) is the first cell itself. The protect, activate and select sequence around it does not change. Both handlers need the same fix, because they share the same expression. In the batch loop, For Each pcmFile In filenamesToLoad_ leaves the element type to inference or to a prior declaration. I will declare it As String so the extension checks that follow work on a string for certain.

This fits a wider cleanup in the project. Other places swap get_Offset for Offset, and the locations default property is renamed to Item behind an interface. Those are handled elsewhere, so here I only fix this file's own late-bound calls. A test should check that a report with FirstCellName "B5" and BadCells(0) at Row 2, Col 1 selects C7, and that an offset of 0,0 selects B5 itself.